The receipt (cobro) screen has no test that a saved receipt can be brought back for viewing. We need coverage that saves a customer receipt, clears the screen, and then calls up the last record. It should confirm that the receipt number, customer, amount, instalment lines and payment-form lines all show up again. Without this, a regression in record navigation would go unnoticed.

The existing CobrosTests drive the cobro screen through shared helpers: Venta builds a sale, Pantalla opens the screen with customer, voucher and amount, and Cuota and Efectivo fill an instalment and a cash payment. The tests then call Grabar and check the database. None of them checks reading back. So if Ultimo failed to restore the header or the two grids, no test would catch it. The payments screen gets the same kind of test alongside this one, so the two stay parallel.

I save a 100000 receipt against one instalment paid in cash, keep TextBox1, call Cancelar to clear the form, and then call Ultimo. I check the code, which I trim because the field may come back padded. I check TextBox3 as "C" plus the customer code, the amount in TxtMoneda1 as a decimal, and exactly one row in each of the dgFacturas and dgformas DataTables. Ultimo loads the newest record. That works here only because the receipt just saved is probably the highest code, so if other tests run in parallel it still needs a look.